The Arabic text-shaping class is hard to read because nearly every reference to its own members is spelled out in full with the class name: constants, lookup tables, helper methods and even its own nested enums. Index arithmetic is also wrapped in casts that add nothing. The shaping logic is subtle (lam-alef merging, transparent marks, in-place compaction), and the clutter hides it. I want the class tidied so the logic is easy to follow and review. Shaping output for every input must stay exactly as it is today.

Inside the static class Arabic, almost every member access is written with the class name in front. Examples are Arabic.LINK_MAP_RANGE, Arabic.inLinkRange, Arabic.CHAR_LINK_TYPE, Arabic.Position.DUAL and Arabic.ArType.INITIAL. The same goes for the CHAR_LINK_TYPE initializer, the range checks, the linkable-before and linkable-after tests, linkChar, linkLamAlef, unlinkChar, unlinkLamAlef, internalLinkText and the public entry point that calls internalLinkText. All of these are members of the class the code is already inside, so the prefix tells the reader nothing. It makes lines such as the prevType-to-arType conditional in internalLinkText much longer than they need to be. The CHAR_LINK_TYPE table is the worst case: forty-odd entries, each repeating Arabic.Position.

There is also arithmetic noise. Lines like int index = (int)(ch - Arabic.LINK_MAP_RANGE[0]) cast a result that is already an int. C# promotes char minus char to int, assuming the range arrays hold chars, which the comparisons against ch suggest. Likewise (char)((int)Arabic.LINK_MAP[index] + (int)type % 2) casts a char to int before adding, but char plus int is already int. Only the outer cast back to char and the enum cast on type do real work. The enum cast must stay, since (int)type % 2 is what folds INITIAL into ISOLATED and MEDIAL into FINAL for BEFORE letters.

My plan is to drop the self-qualification throughout and remove only the redundant inner casts. Position and ArType are nested in Arabic, so their unqualified names resolve to the nested types inside the class body. That holds even if some other Position type exists in an enclosing namespace, because a nested type takes precedence there. I will keep the outer (char) casts, the (int)type casts, and the arType |= ArType.INITIAL flag trick. The comments that explain the compaction, the transparent-mark skipping and the lam-alef index offset all stay. I considered also renaming the lowerCamel helpers or turning the switch in linkChar into an expression. I'm not doing that: it would mix semantic-looking edits into what should be a purely mechanical cleanup and make review harder.

The edge cases to watch are precedence and typing. In (int)type % 2 the cast binds tighter than %, and that grouping is unchanged. In LINK_MAP[index] + (int)type % 2, % binds tighter than +, which is also unchanged. Removing the parenthesised cast around ch - LINK_MAP_RANGE[0] does not change the value, because the subtraction already yields an int. If any of the range or map arrays turns out not to be a char array, the compiler will tell me, so a clean build is the first check. The ref StringBuilder handling and the final Length -= removed truncation are untouched.

Nothing outside this class should need to change. Every touched member is private or file-internal static except the public entry point, and that keeps its signature. Callers elsewhere that write Arabic.Something from outside the class must keep the qualifier, and I am not touching them.

A test should pin down that shaped output is byte-for-byte identical. It should cover isolated letters, dual-joining runs that produce initial, medial and final forms, and BEFORE-only letters after a joiner. It also needs a lam followed by each alef variant, with and without a transparent mark between them, since that path advances i and counts removed characters. The joining-causing character should be included, as should a string ending in a transparent mark. Round-tripping through the unlink helpers for presentation forms and lam-alef ligatures is worth asserting too.